The AI upscale window writes the 16000-pixel side limit into its check, its comment and its warning message. That number should come from the same place as the upscaler's own limit, so the window's warning never drifts from what the upscaler accepts.

Right now the window's check rounds the document's pixel width and height times _scale, casts each to uint and rejects the result if either is above 16000. The status message then interpolates a bare {16000}, and the comment above it names the same figure. So the limit sits in three spots in this window, separate from the upscaler, and a change on one side would leave the other wrong. I want the limit defined once on AiUpscaler as MaxSide, with this window reading it in the check, the message and the comment. If MaxSide keeps the value 16000, nothing the user sees changes.

I keep the uint cast as it is. It still turns a negative or overflowed rounded size into a large value that fails the limit, and only the comment wording needs to follow the rename. I should still check where else in the project 16000 is written for this limit, probably in AiUpscaler itself. A test should pin three things: a scale whose rounded size equals MaxSide passes, one pixel over shows the message with the limit's value in it, and an overflowing scale is still rejected.